Deleting a delivery note in the delivery dispatch form (frmPhieuGiaoHang) removes the note's header but leaves its detail rows behind, or fails outright if the database enforces the link. Deleting a note should remove its lines as well, so no orphaned details remain.

Today the delete path in frmPhieuGiaoHang writes a tbl_nhatky log entry ("Xoá phiếu giao hàng") and then runs a single delete on tbl_phieugiaohang where sophieu matches txtSoPhieu.Text. The detail table tbl_ctpgiaohang, which links back through sophieugiaohang, is never touched. Its rows are therefore probably left pointing at a note that no longer exists. If a foreign key exists, the header delete may fail instead. I'll delete the detail rows first, keyed on sophieugiaohang, and then the header. Child-before-parent order works whether or not a constraint exists. I'll escape the value the same way the existing header delete does.

I could put a cascade on the database instead, but the form already issues its own deletes. I'd rather not depend on the schema. A test in SalesTests should delete a note that has lines and check that no tbl_ctpgiaohang rows remain for that number.